The receiver export and the GPS Rescue export each build the Betaflight `rxfail` CLI line for a channel with their own copy of the same formatting. If one copy changes, the two exports can drift and write different lines for the same channel. Both should always produce identical `rxfail` output. The `Mode` documentation on `RxFailConfig` also lists a NONE value that the CLI output cannot express, and it should be corrected.

Today `ReceiverConfig` and `GPSRescueConfig` both loop over their rxfail channels and use the same interpolated string. It writes `rxfail`, the raw `Channel` index, the letter from "ahs" indexed by `Mode`, and the `Value` only when `Mode == 2`. Channel 2 in SET mode with 1000 gives "rxfail 2 s 1000", and HOLD gives "rxfail 2 h". The logic describes a single `RxFailConfig`, so I'm moving it onto that class as a read-only computed property and having both exporters append it. A shared static helper in one of the config classes would also remove the duplication, but the property keeps the format next to the `Mode`/`Value` fields it depends on, and callers need nothing beyond the instance.

The `Mode` summary currently says 3=NONE, but "ahs" has only three letters, so index 3 would throw rather than produce a line. I'm updating the comment to 0–2 with the a/h/s letters. How out-of-range modes reach this code still needs a separate look. Output must stay byte-for-byte the same in both exports. A test should pin down the AUTO, HOLD and SET lines, including the SET value and that the raw index is used rather than `ChannelName`. It should also check that both exporters produce the same text for the same channel list.